The client audit report attaches the previous row's client number and name to any audit entry that has no usable client metadata. The rows that follow end up credited to the wrong client. An entry with no client should show client number 0 and an empty name.

Right now `clientNo` and `clientName` are declared once, before the `foreach` over `audits`, and they are never reset inside the loop. As the existing comment says, an entry whose metadata yields no client keeps whatever client the earlier matched entry set. Only entries that come before any match get 0 and "". So the report quietly attributes unrelated audit rows to whichever client happened to come before them, and the result depends on the order of the rows.

The simplest fix is to reset both variables to 0 and "" at the top of each iteration, next to where the new `ClientAudit` is created. Moving the declarations inside the loop would also work, but a reset keeps the change small and leaves any later use of the variables alone. I'll update the comment to match. A test should mix entries with and without client metadata, including one with no client directly after one that has a client, and check that the empty entry comes out as 0 and an empty name.